Voiding part of an order line does not work. When a tablet calls the table delete-with-amount service asking to void one of two lattes on a line, the whole line is voided and both lattes are gone from the bill. The delete amount sent per line is simply ignored. The wanted behaviour is that only the requested quantity is voided and the rest stays live on the bill, and that the voided portion is still kept as a voided record with its reasons. This matters because staff often cancel a single item from a multi-quantity line.

Today TableDeleteMenuItems takes iDeleteAmounts but loops with a foreach over iOrderIDs and never reads them, so every listed line gets OrderStatusID 99 whatever amount came in. The existing test even encodes this: after voiding amount 1 of order 1 it expects no live lines left for the transaction, which hides the bug. The move-to-table code already knows how to split a line by a fraction @part: it inserts a copy with Amount*@part under a new OrderDetailID, copies the OrderDiscountDetailFront row scaled the same way, and scales the original by (1-@part).

I'd rather reuse that split than write a second one, so I'll pull it into a shared SplitOrderLine and call it from both places. In the delete loop, switching to an indexed for lets me pair each order with its amount by position. When the amount is positive and below the line's own Amount, I split that many off into a new line and void the new one; otherwise (no entry, zero, or the whole amount or more) the line is voided as before. Simply lowering Amount without a voided row would lose the void record and its reasons, so the split is the better route. The discount rows must scale with the amount, or totals drift.

The test should pin the exact result: for product 8401, line 1 keeps amount 1 and its live status, and a new line 3 holds amount 1 at status 99. It should also check that CurrentAccessComputer is still reset to 0, then call the non-bypass WithAmount service (which probably succeeds now that the lock is cleared) on the remaining latte and confirm that no live lines are left.